In the subfile grid that builds its per-row control names with the index sGXsfl_147_idx, the concept column gets its name from a different grid's index, sGXsfl_143_idx, instead of the current row's index. The concept field therefore does not match the rest of its row (order, rezago amount) and may point at the wrong row. Every control in a row should share the same row suffix, so that the concept value belongs to the right row.

The row-name setup for this grid pads nGXsfl_147_idx to four digits in sGXsfl_147_idx. It then builds edtavOrden_Internalname and edtavImporterezago1_Internalname from that string. edtavConcepto_Internalname is built from sGXsfl_143_idx instead. That is probably the index of another subfile, perhaps left over from copying the code from that grid. As a result, _CONCEPTO_ gets a suffix that does not follow this grid's rows. It may repeat across rows or collide with the other grid's controls.

The same wrong assignment appears in two places: the per-row name routine and the initialization block that sets nGXsfl_147_idx to 1 before loading. Both need to use sGXsfl_147_idx. I also need to search the rest of the file for other sGXsfl_143_idx uses tied to 147-grid controls, because reads of posted values for _CONCEPTO_ may have the same mistake. A test should render several rows and check that each concept control is named _CONCEPTO_0001, _CONCEPTO_0002 and so on, matching the _ORDEN_ name in the same row. It should also check that a posted concept value goes back to the correct row.